The --type option of the Outlook host test harness can only fill text controls and tick check boxes. It cannot switch a form's tab control to a given page, so scripts cannot reach controls on other tabs, such as the license tab of FormSettings. It should accept a tab page name, e.g. FormSettings.tabControl1=tabLicense.

Right now the --type handler finds the named control on the form. If it is a CheckBox, it sets Checked to bool.Parse of the value. Anything else falls into the generic branch, which probably types the text in. For a TabControl that would just set its Text and leave the selected page unchanged. So a script has no way to bring a later tab forward before it types into or clicks controls there. I am adding a TabControl branch that sets SelectedTab from TabPages indexed by the given name. Selecting by page name fits the "Control=value" form the other cases use, and it reads better in a script than an index would.

If the name does not match any page, TabPages[name] probably returns null. Setting SelectedTab to null may throw or just do nothing, so a bad name may fail silently. This still needs checking. The header comment that documents --type has to describe the tab case. A test should check that the named page becomes the selected one and that a control on that page can then be typed into or clicked.